The wall vertical-bar section of WallRebarEngine uses local names that hide their meaning. These include heroF1Mark, heroF1Zone and heroF1Note for the F1 vertical bar's mark, zone and note. They also include cov_, i0_ and i1_ in the loop that splits bars by the footprint of the wall above. The column engine's foundation clamp has the same problem with a variable called d_. Please give these locals names that say what they hold, so the splitting and labelling logic can be read and reviewed. Nothing in the generated bars, marks, zones, notes or counts may change.

The vertical-bar block in WallRebarEngine builds three strings from liftTag, topNoContinuation, vShape and tsLapAbove. These are a bar mark of the form V1-{liftTag}, a zone label and a long explanatory note. The names heroF1Mark, heroF1Zone and heroF1Note hold them. The prefix "hero" has no meaning in the domain, and its intent is unclear. The F2 bar reuses the F1 zone and note through Replace("F1", "F2"), so a reader has to see that the "hero" values are really the V1 bar's values. I'll call them v1Mark, v1Zone and v1Note, which matches the V1-/V2- marks the engine emits.

The split logic is harder to follow. For each of nVert positions it computes uU, then checks it against every (start, end) pair in input.WallAboveFootprintU, inclusive at both ends. The boolean cov_ records the result, is copied into covered[i], and sets anyCov or anyNone. When both are set, a while loop walks contiguous runs. i0_ marks the first index of a run, and i1_ grows while covered[i1_ + 1] equals covered[i0_]. For each run it calls AddSplitSegment for F1 and F2, using !covered[i0_] as the "not covered" flag and segCount as the running index. Trailing underscores tell the reader nothing. I'll rename cov_ to isCovered, i0_ to runFirst and i1_ to runLast, because they are the inclusive first and last indices of a run of equal coverage. That makes it easier to see that segN = runLast - runFirst + 1 counts bars inclusively and that the next run starts at runLast + 1.

I'm keeping the scope to renames. The run-walking loop could be pulled into a helper, or the inner foreach could become a LINQ Any. Either would change the code's structure and could bring small differences in behaviour, such as evaluation order. I want this to be behaviour-neutral, so every comparison stays as it is. That means the inclusive >= / <= bounds, the early break, the while condition and the inclusive count.

There's a matching case in ColumnRebarEngine's foundation clamp. There, d_ holds input.DiameterMm and is subtracted from the foundation length and width to get halfEmbInX and halfEmbInZ. I'll rename it colDiaMm so the unit and the subject are plain, because longDia is used nearby and the two are easy to mix up. The arithmetic and the Math.Max clamps stay the same.

The edge cases to keep intact are these. All bars covered or none covered skips the split, because the anyCov && anyNone guard is untouched. A single alternating position gives runs of length one. The F2 label is built by string replacement on the F1 zone and note. The renamed names must not collide with existing locals in the same scope. It's worth a quick check that no other v1-prefixed or isCovered variable already exists in the enclosing method, because C# would reject the shadowing. The compiler will catch any use of an old name I miss.

Tests should pin output equality rather than names. For a wall with a partial wall-above footprint, the split segments should come out with the same counts, u-ranges and covered flags as before. The segCount numbering should also be unchanged. A top lift with no continuation and an intermediate lift with a slab lap should each produce the same V1/V2 marks, zones and notes as before. A column with a foundation should produce the same clamp limit. A snapshot of the generated bar list before and after the rename would cover all of these.